The default server logo path and the default catalog banner path are hard-coded as string literals in many places: the player launcher API client, the avatar control and the first-party image control. If the asset is renamed or moved, every copy has to be found and edited by hand, and one that is missed makes a view quietly fall back to a broken image. I want each default image path defined in one place that all these call sites share. The URLs the app produces must stay exactly as they are today.

Right now `PlayerLauncherApi` writes "/assets/server_default_logo.png" out in full in several places. The literal appears when it builds the `LauncherUser` avatar and the chat message avatars. It is the default value of the `fallback` parameter on `Absolute`. `ToServer` uses it for the logo and the owner avatar, and `ToPlayer` uses it for the player avatar. `ToServer` also hard-codes "/assets/server-catalog-hero-v1.jpg" as the banner fallback it passes to `FirstPartyUriPolicy.NormalizeImageUrl`. Outside this class, `ServerAvatar` and `FirstPartyImage` register their `FallbackUrl` dependency properties with the same logo literal as default metadata. Nothing links these copies to each other, so a typo or a later rename in one of them breaks only that view.

The shared value should live on `FirstPartyUriPolicy`. That type already owns image URL normalization, and `ToServer` already passes the fallback paths into it. I'll add `DefaultLogoPath` and `DefaultBannerPath` there and point every call site at them. There are other options, such as a constant private to `PlayerLauncherApi` or a settings entry, but they wouldn't reach the two WPF controls. Those controls would have to pull in the API class or keep their own copies. Putting the constants on the policy type only costs the controls a `using ObdaZo.Launcher.Infrastructure`.

One constraint decides the form. `Absolute` uses the logo path as an optional parameter default, and C# only accepts a compile-time constant there. So `DefaultLogoPath` has to be a `const string`, not a `static readonly` field. I'll make `DefaultBannerPath` a const as well to keep them consistent. Dependency property metadata would accept either form, so the constraint comes only from `Absolute`. The constants must hold exactly the strings used today, leading slash included. `Absolute` calls `TrimStart('/')` before combining with `http.BaseAddress`, so the slash doesn't change that result. I still need to check how `NormalizeImageUrl` treats the fallback, and how the two controls resolve their `FallbackUrl`. If the value stays byte-for-byte the same, their behaviour can't shift.

The non-image logic stays as it is. A missing chat role still becomes an empty string. A missing `Access` still defaults to `new ServerChatAccess(true, null, false)`. A null `ServerChannel` still becomes empty. Absolute avatar URLs still pass through unchanged, and relative ones are still resolved against the base address. Only the source of the fallback string moves.

While going through duplicated magic values, I noticed that `SafeFileLoggerProvider` passes `8_388_608L` and `3` explicitly to `BoundedLogFile.Append`. I want it to rely on that method's own defaults, so the size bound lives in one place, the same way as the image paths. Before dropping the arguments I have to confirm that `BoundedLogFile`'s defaults really are 8 MiB and three archives, and I'll update the comment there to say so. Otherwise log rotation would change without anyone noticing. The old comment's wording about "the value 3" was vague anyway.

For tests, I want a few things pinned. `ToServer` with a null or blank `LogoPath`, `OwnerAvatar` and `BannerPath` should produce the same absolute URLs as before, built from the base address plus the logo and banner assets. `ToPlayer` and the login user mapping with a missing avatar should resolve to the logo URL, and a chat message with an empty `AvatarPath` should too. A test should assert that `FirstPartyUriPolicy.DefaultLogoPath` equals the default metadata of `ServerAvatar.FallbackUrlProperty` and `FirstPartyImage.FallbackUrlProperty`, so the API and the controls can't drift apart again. A logger test that writes past the bound would confirm that rotation still happens at the same size with the same archive count.